When a database error is forwarded through FehlerAbfangen and nobody has subscribed to ErrorFired, the forwarding itself throws a NullReferenceException, so the original error is lost behind a crash. Forwarding an error should never fail because no listener is attached.

Right now ErrorFired is a plain field-like event that starts out null. FehlerAbfangen handles errors coming from the MongoKeyZuordnung instance and raises ErrorFired directly, with no null check. When no subscriber is attached, that call throws a NullReferenceException. The comment already admits this and points to OnEventFired as the checked variant. I could route FehlerAbfangen through OnEventFired or add a null-conditional invoke. Instead I'll initialise the event with an empty delegate. That keeps every direct raise of ErrorFired in this class from throwing, which probably covers other callers too, though that still needs a look. It also keeps FehlerAbfangen unchanged apart from its comment.

The cost is one no-op invocation per raise, which is negligible. The event still can't become null again, since outside code can only add or remove handlers. The comment in FehlerAbfangen has to be updated so it stops describing the crash. A test should trigger an error with no subscriber attached and assert that no exception is thrown. It should also confirm that a subscribed handler still receives the same sender and KeyErrorEventArg.